Under Mono, the MVC client controller fails when it reads JSON arrays posted by the client form. This affects the form values submitted with BELTEVAN_FORM_VALUES, the workflow ranks in BELTEVAN_WORKFLOW_RANKS and the parent keys in BELTEVAN_PARENT_KEYS. Nested arrays come back in a different collection type than on .NET, so the later casts throw and saves, workflow transitions and combo loading break. The same posted data should parse into the same shape on every runtime, with nested arrays as object arrays. That way these actions work when the site is hosted on Mono as well as on .NET.

Right now each of these three actions reads a JSON string from Request.Form and calls JavaScriptSerializer.Deserialize with typeof(object[]), then casts the result to object[]. The form-values path then walks the elements, and the code further on probably casts inner items to object[] as well. On .NET that works. On Mono, deserializing to a target type of object[] leaves the nested arrays as ArrayList, so any inner cast to object[] fails at runtime.

DeserializeObject does not take a target type. It builds arrays as object[] and objects as dictionaries, which is the shape the downstream casts expect. Because of that, the cleanest fix is to switch to DeserializeObject and keep the outer (object[]) cast. The other option is to make every consumer tolerant of ArrayList, for example by casting to IList. That would spread changes through many places whose casts still need a look, so I'd rather fix the shape at the source. I'll leave a short comment on the form-values line explaining why DeserializeObject is used there, so nobody "simplifies" it back.

For tFormValues I keep the existing serializer with MaxJsonLength set, so large payloads are still accepted. The two other sites use a default JavaScriptSerializer, and I don't change that. One edge case: if the posted value is a JSON object or a scalar rather than an array, the outer cast fails just as it would have before. Another: a JSON null probably comes back as null from DeserializeObject, which would make the cast yield null. I don't change behavior for those inputs beyond what the two methods differ in, and that may be worth a look.

A test should post a nested array such as [[1,"a"],[2,"b"]] and check that each element is an object[] and not an ArrayList, ideally run under Mono. It should also check that a payload near the raised MaxJsonLength still deserializes for the form-values path.